Paid leave that is submitted while its year has no balance row yet gets counted wrongly once that row exists and the request is approved. It should count once, as used, with nothing left behind as requested. Otherwise paid-leave balances drift.

The balance sync takes off the previous status's amount before adding the new one. It decides what to take off from `oldStatus`, so Submitted to Approved moves TotalDays from requested to used. That holds only if the earlier status was actually written into this row. A request submitted while no balance row existed for its year was never counted. When the row is created later and the request is approved, `oldStatus` is still Submitted, so the code subtracts the days from PaidVacationDaysRequested even though they were never added there. The same goes for vacation and Other.

I plan to key the subtraction on `r.LastSyncedStatus`, the status last applied to a balance. It is probably not set when no row took the amount, so nothing is subtracted. I still need to check that it gets updated wherever a sync succeeds and stays unset when it is skipped. The test should submit paid leave for a year with no row, create the row, approve the request, and expect requested 0 and used 1.